The packet readers under the RemoteScript structs are hard to follow because their locals carry meaningless names like num, num2, b, b2, item2, charId2 and len1. In the combat team reader this is worst: the corps-info count, the char id it matches, the ban list count, the team key for each ban list and each banned hero id all look alike. Anyone checking the wire order against the server protocol has to trace every variable by hand. I want these locals to have names that say what each value is. Read order and behaviour must stay exactly the same.

In the combat team reader, the loop over teams counts with num up to teamCount, which is read from a single byte. After mainTeamId comes a short count, num2. Each of its entries is a char id (charId2), a corps icon id and a short corps server id. GetCombatCharInfoByCharID looks that char id up in mTeamList, and if a member matches it gets the icon and server; entries with no match are read and then dropped. Next a byte b gives how many ban lists follow. For each one a fresh mBanHeroList is built from a byte team key b2, a short count num3 and num3 ints read into item2. The list then goes into mBanHeroDic, replacing the value if the key already exists and adding it otherwise. None of these names says which field of the packet it holds.

The fix is a pure rename: teamIndex, corpsInfoCount, corpsCharId, banListCount, banTeamId, banCount and banHeroId. I am not changing the structure at the same time. I could merge the ContainsKey branch into a single indexer assignment, or drop the banHeroId local that is set outside the loop and never used after it, and both would tidy things. But a change meant only to add clarity is easiest to review when every read call, cast and branch stays where it is. Reordering a wire read by accident would corrupt everything parsed after it. The loop counters j, k and l are short-lived and clear enough, so I leave them alone.

The same problem appears in sibling readers, so I rename those too. In the friend list, friend apply and player search readers, the counts become named counts and len1 through len4 become string-length locals. In the recommend store list, num2 becomes rawTag. In the select-hero struct, num2 becomes teamId and num3 becomes entryCount. There count is deliberately reused for the later op-char list, just as num was before. I will still grep for other readers that use these placeholder names, because this only helps if the convention is followed everywhere.

Since nothing should change in behaviour, a test should pin the parse result. Feed a fixed byte buffer into the combat team reader and check several things: the team list, that mainTeamId is correct, and that corps icon and server are attached only to matching char ids. Also check that a repeated ban team key keeps the later list, and that each key gets its own list instance. Running the same buffer before and after the rename should give identical objects.